The static-data class that holds the English language id has been renamed from STPStaticData to OBVATOStaticData in TalviNex. Controllers that load the country list still point at the old name, so they no longer build. Every caller should use the new class so the country dropdowns keep loading in English.

In this admin controller, the action that fills the corporate and country dropdowns calls VALDEDOR.CommonBL.FetchCountry with TalviNex.STPStaticData.ST_Language_English_Id. That class is now OBVATOStaticData, so this fully qualified reference breaks the build. I keep the call exactly as it is and change only the class name. The English id stays the same, so the list still comes back in English whatever the admin's own language is. I could add a shim under the old name, but that would leave two names for one thing. Renaming at every call site is cleaner, and the other controllers get the same edit.

While I'm in the file I also drop the usings for VALDEDOR.Audit, VALDEDOR.EmailAndSms, ZendeFen.Areas.Identity.Pages.Account and LCSK, since they look unused here. I still need a build to confirm that nothing in this file resolves through them. Nothing needs a new test. A successful build, plus one check that the country dropdown on this page still fills, is enough.